The dialog callback handlers in the upgrade flow (update complete, transfer complete, commit confirmation, battery low) all take a boolean parameter named just `b`. It is unclear that this is the user's answer to the confirm prompt. The parameter should carry a name that says what it means, so the branches read clearly.

Each of these handlers is passed as the result callback for a confirm dialog. `UpdateCompleteAction` ignores its argument and disconnects. `TransferCompleteAction` and `AskForCommitCFMAction` branch on it, and on true they show "Updating" and send `SendTransferCompleteReq(true)` or `SendCommitCFM(true)`. `BatteryLowAction` calls `SendSyncReq()` when it is true. Because the name `b` says nothing, the reader has to check how the dialog is built to learn that true means the user accepted.

I will rename the parameter to `confirmed` in all four methods and in every `if` that tests it. Nothing else in the bodies changes. This is a rename of a local name, so behaviour stays the same, and callers that pass these as delegates are unaffected. I keep the `bool` type rather than switching to an enum or a dialog result object, since the dialog API already hands back a plain bool. Other files probably have the same pattern and still need a look. No new test is needed beyond the build passing.